The update server's main routine is harder to read than it needs to be. The listening socket is constructed twice, and the first instance is thrown away at once. The request reader stops on a bare magic number rather than showing which delimiter it expects. The list that tracks download completion and the registry key handles have names that hide their purpose. The progress maths carries redundant casts. I want this cleaned up with no change in behaviour: same port, same delimiter, same registry paths and values, same progress figures. The uninstall code's registry handling should use the same naming.

Run creates a Socket from only a socket type and protocol, then on the next line replaces it with a new Socket built with AddressFamily.InterNetwork. The first object is never bound or used. Nothing disposes it, so it waits for finalization. It reads like a leftover from an earlier attempt. I want one declaration with the InterNetwork constructor, because the bind to IPAddress.Loopback on port 5095 is an IPv4 endpoint. The listen backlog of 100 and the ManualResetEvent setup stay as they are.

In the receive loop, each byte is appended to lstReceived and the loop breaks when iCurrentByte equals 59. That value is the ASCII semicolon, which is the request terminator. Comparing against the char literal ';' is clearer. In C# the char converts implicitly to int, so the comparison compiles and gives the same result. It does not change the fact that the terminator byte is appended before the break, and I am not changing that here.

In the download section, iStreams holds one ManualResetEvent per WebClient, and the code later waits on each of them in turn with WaitOne(30) while summing bytes for progress. These events are not streams; they signal that a download has finished. I'll rename the list to downloadsDone, which keeps the declaration, the Add inside the per-file loop, and the foreach that waits on it consistent. The ConcurrentDictionary of byte counts and the downloadFailed flag stay untouched.

The progress lines cast both j and Script.Commands.Count to double. Once j is a double, the division is already floating point, so the second cast does nothing. Dropping it leaves the arithmetic for OverAllProg and StepProg unchanged. The 82.5 base, the 17.5 span, and the rounding to zero decimals stay the same. I keep the (double)j cast, because without it the division would be integer division and the result would change.

For the registry writes, both the "multiple" user-access branch (LocalMachine, under Software\Classes) and the per-user branch (CurrentUser, under Software) use a handle named sk1. It opens the app's key, creates it if it is missing, sets "Path" to the installation root, and closes it. I'll rename it appKey in both branches. The removal code in the uninstall path uses the same sk1 pattern before calling DeleteSubKeyTree, so it gets the same rename to keep the two sides readable together. Key paths, the permission check values, and the throwOnMissingSubKey false argument stay exactly as they are.

Since this is meant to be behaviour-neutral, tests should confirm that nothing observable moves. A request terminated by ';' should still end the read at that byte. The server should still accept connections on loopback port 5095. Progress strings for a given i, j, command count and update count should match the old formula. Installing in both user-access modes should still write "Path" under the same keys, and uninstalling should still delete those keys. The remaining parts of these files may hold more opaque names, but I'll leave a wider sweep for a separate change.